The SCX return sync needs to log errors that carry a piece of content, such as an event's payload, together with the kind of that content. The SCX logger only accepts a message and details, so those calls cannot be made. Such errors should be logged with their content beside the message.

Today the `IScxLogger` extensions offer `Error(message, details)`. It enqueues one entry at `LogeintragSchweregrad.Error` with the text "{message}: {details}" and `logger.Data`. The return handling, probably `ScxOrderReturnService` as it moves to the Marketplace namespaces, wants to pass a `SyncErweiterterInhaltTyp` along with the content. No overload accepts that third argument.

I could widen `Enqueue` or the log entry so it stores the content kind. The entry has no field for it, though, and that would ripple into the logger core. So I add an overload with the kind in its signature that simply forwards to `Error(message, content)`. I document that the kind is dropped rather than pretend it is stored. The file also needs the `CYLATRO.Data.Contracts.TransferObjects.Sync` using.

A test should pin down that the new overload enqueues exactly one Error entry with the same text and `logger.Data` as the two-argument form, whatever kind is passed. Content that is null or empty should still produce "message: ". The callers still need a look to confirm they compile against this signature.